In free play, the statistics for resources currently held come out wrong when the crusher takes in rock or items. After crushing 69 iron and 12 calcium, the count should read exactly 69 and 12. Today a gain lowers or garbles the number instead of raising it, so the game's resource statistics can't be trusted.

`OnResourceChange` reads the current record for the resource as a ulong and narrows it to int. It subtracts `value` from it and passes the result to `currentResourcesCount.AddRecord`. `AddRecord` adds to the stored count rather than replacing it, so the current count is folded in twice and the change itself goes the wrong way. A gain lowers the figure. I considered correcting the arithmetic and writing an absolute value, but `AddRecord` is the only write the code uses here, and it accumulates. So the simplest correct form passes `value` straight through as a ulong. A loss arrives negative, becomes a huge ulong, and wraps back down when added. That probably relies on unchecked arithmetic inside `AddRecord`, which I still need to confirm. The total-count branch below, gated on `value > 0 || removeFromTotal`, stays as it is.

To pin this down, the crusher test has to run in free play, since the statistics are only wired there by the wrist device's start. The crusher reports Iron 64, Calcium 12 and Iron 5. The test should assert that the current counts read 69 for Iron and 12 for Calcium, which checks both accumulation across stacks and a first gain from zero.